The attenuator action's public properties have no XML documentation. Anyone reading or consuming the class has to guess what StyleName, AttenuatorType, VisualAttz, RemoveLinear, LinearDescription and LinearLenth hold and in what format. Each property should carry a short summary explaining its meaning and expected values.

The class already documents its method that writes the action's settings into the extended data of the attenuator's block. Its six properties, though, are bare auto-properties. Their meaning is not obvious from the names. VisualAttz is a flat List<string> with an implicit layout. RemoveLinear is a string, not a bool. AttenuatorType has a special value for attenuators that are user-defined in the block editor. Without summaries, IntelliSense shows nothing, and callers may fill these in the wrong format. I will add one-line summary comments that match the style of the existing method comment.

For VisualAttz I will state the order: the direction as x and y first, then the name and value of each connection point. For RemoveLinear I will note the expected "Yes"/"No" values. For AttenuatorType I will mention "UserDefined". I will leave the LinearLenth spelling alone: renaming it would break callers and go beyond documentation. No behaviour changes, so there is nothing for a test to pin down.